In the service provider transaction screen, opening the update window misbehaves. If no rows are ticked, the window can still open instead of warning the user to select data. When rows are ticked, it edits whatever row is currently focused rather than the one the user checked. Reloading the list can also fail, because the list is cleared from a background thread. The update should act only on a checked row, and reloading should be reliable.

The update command builds `ids` from `DataList` by filtering rows whose "IsSelected" parses true and selecting "ID". It then checks only `ids == null`. That check only catches a missing `DataList`. An empty selection yields an empty sequence, so it passes and the window opens with nothing chosen. The transaction id passed to `ServiceAddWindowViewModel` comes from `Row.Row["ID"]`, the focused grid row. That row may be unrelated to the ticked one, or it may be null. I'll add `!ids.Any()` so the existing "select data" alert fires, and take the id from `ids.First()`. The selection then drives the edit. I'm leaving the check that sits between these two as it is. If several rows are ticked, `First` picks the first one in table order, which probably deserves a separate look.

In the loading code, `DataList?.Clear()` runs inside `DoWork`, which is a worker thread. `DataList` is bound to the UI, so mutating it off the dispatcher thread can throw or corrupt the view. I'll move the clear to just before `RunWorkerAsync`, on the calling thread, and keep the query in `DoWork`. `IsLoading = true` stays in `DoWork`. Tests should cover three cases. Opening update with zero ticked rows shows the alert. With one ticked row and a different focused row, the ticked row's id is used. Reload no longer fails from clearing on the worker.